The helper that normalizes vectors is changing so that it takes the vector's already-known length instead of a target length. The shape code that builds a face's local frame still needs true unit, orthogonal axes, or fills are stretched and skewed.

Today the frame code calls GraphicsPlane.Normalize(ex, 1f) and Normalize(ey, 1f), relying on the old meaning of "scale to length 1". Under the new meaning, the second argument is the vector's own length, and the vector is divided by it. Passing 1f would then leave ex and ey at whatever length the polygon edges have. That breaks more than scale. The orthogonalization step subtracts Multiply(ex, ScalarProduct(ey, ex)), which only removes the projection correctly when ex is a unit vector. The frame passed to device.fld would also be scaled.

I could pass ex.Length explicitly, since it is already computed for the zero check. Using Unit is simpler and matches the other call sites that meant "make it unit". The zero-length cases still return before normalization, so Unit's zero passthrough is not reached here. A test should feed a face with non-unit, non-square edges and check three things: ex and ey have length 1, they are orthogonal, and ey flips to match the outward normal.